The battle log builds its entries from hard-coded English strings: turn announcements, cost, skill effect notices, the mulligan summary, and the labels for evolve, fusion, board and leave. On non-English clients these lines stay in English while the rest of the UI is translated. The battle log text should come from the game's localized system text, so every supported language shows correctly translated entries.

Right now the static builders in this Wizard.Battle.UI class concatenate literals. BuildTextTurn picks "Your turn " or "Opponent's turn " and appends the turn number. BuildTextCost prefixes "Cost ". BuildTextTimingCallSkill appends ": effect" to the card name. BuildTextMulliganChanged hand-builds the singular/plural phrase. BuildTextEvolve, BuildTextFusion, BuildTextGeton and BuildTextGetoff return fixed words. None of this can be translated. Word order is also baked in, and a language may want the number or card name somewhere else in the sentence.

I'll route each builder through Wizard.SystemText.Get with a BattleLog_ key and pass the dynamic value (turn, cost, card name, changed count) as a format argument. That way the translator controls where the value goes instead of relying on concatenation. For the mulligan I keep the existing changedNum == 1 branch but choose between two keys rather than two suffixes. Languages with more complex plural rules would need more than that, but it matches the current behaviour. I should look at the other builders further down, such as BuildTextPlay, to see whether they need the same treatment.

The new keys (BattleLog_TurnSelf, BattleLog_TurnOpponent, BattleLog_Cost, BattleLog_SkillEffect, the two mulligan keys, BattleLog_Evolve, BattleLog_Fusion, BattleLog_Geton, BattleLog_Getoff) have to be added to the system text data for every language, with placeholders matching the arguments. A test should check that each key resolves, and that the English output still reads as it did, for example the count of 1 versus other counts in the mulligan text.